The SMS provider's API address is typed into every form that checks credit, sends SMS or fetches senders or history, sometimes over http and sometimes https. Changing provider or endpoint means editing many forms. The base address should be set in one configurable place.

In this form's credit check, the MSXML2.ServerXMLHTTP object posts to a literal URL, and that URL ends in "/json/syncreply/GetCredit" over plain http. The same kind of literal shows up in the SendInstantSms call further down this form, and across Form25, Form74, Form76 and Form79 as well. Some of those use http and some use https. That mix is probably an accident, not a choice. I want every call to use a single application setting, My.Settings.SmsApiAdresi, and append only the operation name to it. I prefer a user-editable setting to a shared constant because it lets the address change without a rebuild.

The setting must hold the full prefix, trailing slash included, since each call concatenates "GetCredit" directly. A missing or badly formed value breaks every SMS feature at once. A test should confirm that the credit request goes to the setting's value followed by "GetCredit" and that the JSON body is unchanged. All the other call sites have to change with it.